Routine diagnostic trace messages are written at the Debug2 level across many modules. These include commit notices, swallowed exceptions, "Id not found" notes and UI event chatter. They should be reported at the Verbose trace level instead, so that debug-level tracing stays focused and this chatter only appears when verbose output is requested.

In this storm events support code, the early part of Commit logs "Commit" at HmTraceLevel.Debug2. That happens once the early-return checks pass, including the one that returns when StormEventGroupID is below 1. ImportTextFile catches IOException, logs it at Debug2 and sets ret to false. Neither message is worth debug-level attention. The first is a routine entry marker, and the second is an expected failure that is already turned into a false return. They belong at Verbose, the same level the related modules are moving their similar messages to.

The fix is a level change only. The message text, the object passed as source and the exception argument all stay as they are, and so does the control flow. Here I only swap the enum value, and the other call sites across the solution need the same swap. I should still search for any leftover Debug2 calls. A test would mostly confirm that ImportTextFile still returns false on an IOException and that the trace entry is now written at Verbose.